Two problems with order activation conditions. First, a broker order such as a plain LIMIT order, held with a condition on its own security, never goes out when that security's quote meets the condition. It only goes out if the condition is on some other security. Second, "Status sesji" (session phase) cannot be chosen as a quote element in the new-order window. Even if it could, the checks for a row key on list positions that no longer match the quote elements. Conditions on a security's own quotes and session-phase conditions should be picked, checked, saved and reopened correctly, and should fire on the matching quote.

When a quote arrives, the loop in clsOrders treats an order on the quoted security one way and every other order another way. An order on the quoted security only gets fPriceChanged with the new price. Orders on other securities get their send conditions checked. That split suits the program's own order types, which act on the price themselves. A broker order waiting on a condition about its own security, though, is never checked against that security's quotes. So "buy PKOBP at limit 12.50 when PKOBP's price is above 46" stays held forever.

My fix is to decide before fPriceChanged runs whether the conditions get checked. They do when the security differs, or when pOrderType is below 100. Numbers below 100 are probably the broker's types, and the program's own types sit above that. I compute the flag first because fPriceChanged can end a program order and take it out of the list. Reading pItem(intI) after that call could then point at the wrong order. The old Else branch becomes two separate Ifs: the price update still happens for the quoted security, and the condition check follows when the flag says so. I don't want to run condition checks for the program's own types on their own security, because their price logic already governs them.

On the form side, clsConditionDependencyQuotesElements leaves out SESSION_PHASE, so nobody can select it. Its doc comment also says list positions do not follow the enum. Yet ctrOrderConditions still uses pQuotesElement.SelectedIndex + 1 to compare against enuQuotesElement values, both for the TIME exemption and for the "session status" branch. That branch is wired to LOP by position, so a LOP row may hit the "Wybierz status sesji" check while a real session-phase row never would. I'll add "Status sesji" to the list. Then, in each row, I'll look up the chosen item with pItemByName on the combo text and branch on its ID. Patching the arithmetic offset isn't enough, because any reordering would break it again. pItemByName returning Nothing for an empty or unknown text still needs a look, since I take .ID on the result directly.

A session-phase row has its operator fixed to "=", and its value is chosen from a list of phases by name. What gets stored should be the phase number that the quote's Phase field carries, not the display text. fCheckCondition can then compare it, and fSetAllConditions can turn it back into the name when the order is reopened. The save code further down the control needs the same ID-based treatment so SESSION_PHASE is recognised there.

For the tests, I'll add a helper to the user-steps module that fills the first condition row the way a user would. It picks the type, the security and the quote element, then the operator unless it is fixed. Then it selects or types the value depending on whether the value combo is a drop-down list.

The first test places a LIMIT buy on PKOBP with "Kurs > 46" and checks that the held row appears. It then feeds a PKOBP quote with a last price of 46.10 and expects the held row to vanish and NOL3's order to be listed. The second test checks two things. A "Wartość obrotu > 1000" row must yield TRADING_VALUE, ">" and 1000. A session-phase row picked as "Notowania ciągłe" must yield SESSION_PHASE with "=". That condition must fail against a quote with BitMask 16384 and Phase "2", and pass with Phase "3". Finally, a fresh window given the saved conditions must show "Notowania ciągłe" again.